The setValue and getValue methods of the UID02168A screen code reach every control through an explicit cast, such as a WebTextBox cast around objITEMTPM_ITEMTP_CODE and a WebCaption cast around each security and audit caption. This makes a simple field-to-control mapping hard to read and review. It also means a wrong control type only shows up as a runtime error instead of failing at build time. The mapping code should read and write the controls directly, and how values move between the entity and the page must stay exactly the same.

Right now setValue copies the typed item-type code and name from the page into _UID02168AEntity, and getValue copies the entity back out. Every time it touches a control it first casts it: objITEMTPM_ITEMTP_CODE and objITEMTPM_ITEMTP_NAME01 to WebTextBox, and the security fields (USECURITY_CODE1 to USECURITY_CODE6, USECURITY_RIGHT) and the audit fields (UZADD_DATE, UZADD_USER, UZCHG_DATE, UZCHG_USER) to WebCaption. The logic is a plain one-to-one mapping, but the parentheses make it the noisiest part of the methods.

The casts only mean something if the fields are held under a more general type. I expect the objITEMTPM_* fields are already declared as WebTextBox and WebCaption, which would make each cast an identity conversion. That needs a look before I rely on it. If any of them is declared as a general control type, dropping the cast will not compile. In that case the declaration has to be tightened to the concrete type first. That is still a better result than keeping the cast, because a type mismatch becomes a build error rather than an InvalidCastException the first time the page runs. I am choosing this over the other pattern the code hints at, a helper that looks up and casts by name, because direct typed access is simpler and lets the compiler check the types.

The change itself is mechanical. Each cast expression becomes direct property access on the field, and nothing else moves. The _Convert.ToString wrapping stays on both the read path in setValue and the write path in getValue. The USECURITY_RIGHT.ToString() call stays as it is. The objWebPanels["UID02168A", "XITEMTP_CODE"] assignment also stays, along with its ordering note that getValue must run after OnInit. I am not changing what gets assigned, only how the control is reached.

The first-request override needs care. When _STATUS_DATA["IsPostBack"] equals the empty string and the lnk_ITEMTPM_ITEMTP_CODE request value is non-empty, that request value replaces the code read from the text box. On postbacks the text box wins. The override block sits between the two text-box reads, and I am leaving that block and its surrounding order untouched, so both paths should behave exactly as before. Since the field types are unchanged, Text still resolves to the same property on the same controls, so there is no difference at runtime.

Outside these two methods, I want to search the file for any other cast of these same fields, so the style ends up consistent. I should also check the markup or designer file that declares the controls, to confirm the concrete types match what the code now assumes. Nothing else should need to change if the declarations are already typed.

For tests I want round trips pinned down. Setting ITEMTP_CODE and ITEMTP_NAME01 on the entity and calling getValue should put the same strings into the two text boxes and into the XITEMTP_CODE panel entry. Each security and audit caption should receive its entity value, with USECURITY_RIGHT rendered through ToString. Typing into the boxes and calling setValue on a postback should fill the entity from the boxes. On a first request with lnk_ITEMTPM_ITEMTP_CODE present, the entity's code should come from the request value instead. A successful build is itself part of the check, because it confirms the declared field types.